The database-engine enum is spelled differently from place to place (pgsql, PostgreSql, Sqlserver, MySQL, SQLite and so on). It should have one consistent set of member names — SqlServer, Postgres, MySql, Sqlite — so provider selection, sequential GUID generation and migrations all agree and the code builds against a single definition.

The GUID generator factory here switches on SupportedDatabases using lowercase members: pgsql, mssql, mysql and sqlite. It maps mssql to SequentialGuidType.SqlServer and the other three to PostgreOrMySql. Anything else, such as MongoDB, None or the TimescaleDB hypertable value, throws NotSupportedException. Other code in the project uses yet other spellings, like PostgreSql, Sqlserver and MySQL. With the enum now settled on SqlServer, Postgres, PGSQL_HyperTable, MySql, Sqlite and MongoDB, the old member names no longer compile.

I'm only renaming the arms and keeping every mapping as it is. Sqlite still gets the PostgreOrMySql layout. PGSQL_HyperTable still falls through to the throw. Whether the hypertable case should share the Postgres layout is a separate question, and I'll leave it alone. A test should pin each supported value to its GuidType and check that None and MongoDB still throw. Any remaining references to the old spellings elsewhere, including config files that parse these names from strings, still need checking.